Built-in video effects name their category with localized display strings such as the transition or camera label. Categories should instead be given as stable identifiers that do not depend on translated text. Then grouping and lookup of effects stay consistent across languages, and plugin authors can name the same categories.

Today the InOutSkewEffect attribute passes Texts.EffectCategoryTransitionName as its category. The sibling effects follow the same pattern: zoom, rotate and wipe use the transition text, camera effects use the camera text, and others use composition, drawing or filtering text. That ties the category to a localized string. If categories are compared or stored by that value, they probably shift when the UI language changes. The new MosaicEffect already uses VideoEffectCategories.Filtering, so each built-in effect should move to the matching VideoEffectCategories member. For skew that is Transition.

I keep every other attribute argument unchanged: the name key, the "skew" keyword, both boolean flags, IsAviUtlSupported = false and ResourceType. Only the category source changes. Displaying the category still needs a mapping back to localized text, and that code probably needs a look. A test should check that every built-in effect reports a category identifier and that the transition group shows the same effects whatever the language is.